After the download manager window is closed, the application keeps treating it as the open manager. When new jobs start later through InterFaceThread.StartThread, they do not get a fresh, working window. Closing the window should mean there is no current manager anymore. The next batch of jobs, for example a watched check-out after an earlier check-in, should then open a new manager and run to completion. This matters because users routinely close the window between operations, and work started after that should still run and report its progress.

The shared reference CDocLibrary.ofrmDownloadManager is what later job starts probably check to decide whether a manager is already open. Nothing clears it when the window goes away. The handler in the manager that I take to be the closing path has a try block that does nothing. So after the first window closes, the static still points at that dead form, and a second StartThread probably hands its jobs to it instead of creating a new one. The test fixture has been masking this by setting the static to null in its constructor, so every test began from a clean slate.

My fix is to clear CDocLibrary.ofrmDownloadManager inside that existing close handler's try block. The form that owns the lifetime then also releases the global. The alternative the tests suggest, resetting the static from outside, only works inside tests, so I'm not doing that. Once the real code clears it, the reset in the fixture constructor should go. Otherwise the tests would keep hiding whether closing actually releases it.

This changes one existing assertion. The test that checks the manager reuses the renewed token compares oManager against the static after Close, which will now fail because the static is null by then. I'll read the reference into a local before closing and compare against that. The new test should open a manager for a check-in, wait for it, and close it. Then it should start a watched check-out on a new InterFaceThread and close that window too. It should check that the two managers are different instances and that oHeard contains "5 FinishedSuccessfully" twice. It should also check that the checked-out Tower.rvt holds "central file" and that the static is null at the end.